In the code that builds zip archives for signing, two methods create `ZipEntry` objects that are never used, because DotNetZip's `PutNextEntry` creates the entry from its name. These dead locals clutter the code and suggest the entries matter. Remove them and keep the archive output unchanged.

Both archive-building paths open a `ZipOutputStream` over a `MemoryStream`. Each then creates a `new ZipEntry()` before calling `zipStream.PutNextEntry(name)`. The signed variant does the same again as `sigEntry` before `PutNextEntry(name + ".sig1")`. Nothing reads `newEntry` or `sigEntry` afterwards. As the existing comment says, DotNetZip's `PutNextEntry` takes the entry name and builds the entry itself. So these objects are dead allocations. They also mislead a reader into thinking the entry is configured through them, and they likely raise unused-variable warnings.

The fix is to delete the three declarations and change nothing else. The writes, the entry names (including the `.sig1` suffix) and the stream handling stay as they are. I am not rewiring the calls to pass the `ZipEntry` objects, since that is not how this library's API works. A test only needs to confirm that the resulting archives still contain the same entry names and bytes as before.